The QuickBooks metadata code that builds line-item columns is full of explicit casts on field objects. Each field returned by AddField is cast to IEnumValueSource before it goes to SetEnumValues or SetAllowedLineTypes. The same kind of cast appears elsewhere, to ColumnNameInfo and ColumnTypeInfo when reading names and native types. The casts make the schema-building code noisy and hard to scan, and they hide which interface a call really needs. I want these helpers to take the field as returned, so the code reads plainly, with no change to the columns, enum values or discriminators it produces.

Right now the line-type schema builder adds a DetailType discriminator field and then, for each LineType, a set of detail columns. Wherever a column has a closed set of values, such as BillableStatus, PostingType, TaxApplicableOn, the entity Type or DepositLineDetail_TxnType, the code holds the returned field in `field`, casts it to IEnumValueSource and passes it to SetEnumValues with a comma-separated list. The discriminator gets the same cast before SetAllowedLineTypes. The cast makes no difference to what runs. It only satisfies the declared parameter type.

The casts are there because of how the types line up. The object AddField returns, probably a FieldDescriptor or a ColumnMetadata, is not statically typed as IEnumValueSource. In nearby code the same pattern shows up on ColumnMetadata: calls to GetName, GetNativeType and GetDbType each go through a cast to ColumnNameInfo or ColumnTypeInfo. In the Id-field setup, even SetOrdinal, SetDbType and SetLength on a FieldDescriptor are routed through IEnumValueSource. So the type hierarchy does not expose these members directly on the concrete types, or the helper signatures ask for the narrow interface.

I could leave the call sites alone and just tidy the formatting, but that keeps the real problem. The better fix is to let SetEnumValues and SetAllowedLineTypes accept the field type AddField returns, and to make the name and type accessors reachable from ColumnMetadata and FieldDescriptor themselves. Once that holds, every cast at the call sites can go. That covers this file, the LinkedTxn TxnType setup, the key-field and child-relation lookups that filter GetColumns by name, the Id field configuration, and the value writer that reads GetDbType. Those lookups become plain LINQ over GetColumns, which only works if GetColumns returns something enumerable as ColumnMetadata. I need to confirm that rather than assume it. In the writer, the (ColumnNameInfo)metadata argument to WriteValue stays as it is. I only drop the cast on the GetDbType call.

All the enum strings stay byte-for-byte the same, including the truncated "HasBeenBil" entries. Fixing that value is a separate question and should not ride along with a mechanical cleanup. The AddField arguments, lengths and NativeType choices also stay the same. One thing to watch is overload resolution. If SetEnumValues ends up with overloads for both IEnumValueSource and the concrete type, a bare `field` argument could become ambiguous or bind to a different method. I will check that only one applicable overload remains. The other is `field` being reassigned from AddField overloads that may return different static types. The variable's declared type has to satisfy the new parameter type at every call.

Beyond this file, the helper declarations and the ColumnMetadata/FieldDescriptor type relationships have to change first, or none of the call sites will compile. I will also search the rest of the provider for remaining casts to IEnumValueSource, ColumnNameInfo and ColumnTypeInfo, so the cleanup is consistent rather than partial.

A test should generate the metadata for each LineType and compare it with what the current code produces. That means the same column names, order, lengths and NativeTypes, the same discriminator flag on DetailType, the same allowed line types, and the same enum value lists for every enumerated column, including the LinkedTxn TxnType. A second check should confirm that child-relation discovery still finds the ParentRefId and RefId key columns, and that the Id field keeps its ordinal, length and primary-key settings.